The Mac signature rich editor can only paste from the system clipboard. It cannot take an arbitrary data transfer, so the editor QA still builds its paste checks from Windows-only clipboard objects. Pasting a supplied transfer should give the same result as a clipboard paste. That means the same choice between HTML, RTF and plain text, with pictures, formatting and links kept, using only cross-platform Avalonia data types.

Right now SignatureRichEditor pastes RTF through PasteRtf, which rejects data over 4,000,000 bytes or data the native editor refuses and throws InvalidDataException. It pastes the pasteboard through PasteClipboard. Nothing accepts an IAsyncDataTransfer. EditorQa works around this with System.Windows.DataObject and DataFormats, which only exist on Windows. I'll add a Paste overload that reads HTML and RTF from the transfer and follows the priority PasteClipboard documents: RTF if it contains a \pict group or there is no HTML, otherwise HTML through ImportHtml with no base directory, otherwise plain text. I should check that PasteClipboard's body really follows this order. I'll detect \pict by decoding the bytes as Latin1, which maps every byte one-to-one, so the check can't fail on odd bytes. Missing formats become an empty string or an empty array, so absent and empty data count the same.

The formats are platform formats named after the pasteboard types "public.html" and "public.rtf". I'll expose them as internal statics so QA can build transfers with the exact formats the editor reads, instead of hoping the generic Avalonia formats map onto them. EditorQa then builds DataTransferItems and wraps them, probably through MainWindow.FileTransfer, and drops the WPF usings. The tests should confirm that HTML keeps tables, bold, colour and links, that RTF keeps bold, italic and underline, and that RTF with a PNG picture becomes one embedded data:image/png image.